Most building tests drop buildings straight into the colony with a raw placement helper at arbitrary offsets. That skips the path a player actually uses: choosing a building, paying for it, and setting it on a valid spot. So the tests can pass even when real construction is broken, and they can pass with buildings the game would never allow where they sit. I want these tests to get their buildings the way a player does, on positions the game accepts, paid for normally. Where a building costs more than a fresh colony has, the test should play in a mode that allows it.

Today the tests call World.Place with a building ID, the colony, an offset such as (0, 0, 30) or (10, 0, 30), and a trailing 3. The result is a BLD object that the tests click, upgrade and toggle. None of these buildings is chosen from the build list or paid for. Their spacing of ten units along one row is arbitrary and close together. What the tests then check about delivery priority, storage counts, graders, sleep, module upgrades and special toggles rests on an object the player could not have made that way.

I'll switch these to World.Construct, which the logistics tests already use with offsets like (11, 0, 31) and (-11, 0, 31). It goes through the real construction path. For positions I'll reuse the slots that are known to work: ±11 on x at z 31 and -31. When a test needs more buildings, I'll go further out on x, to -22 and -33 for the loop of three mines and 26 for the wind rotor. This is probably not a full check of which slots are free, so every new position needs a run. Construct can evidently come back empty, because the campaign tests assert NotNull on it. For the second reactor-type building in BuildingBehaviours, whose return value is otherwise ignored, I'll assert NotNull so that a failed placement shows up right there and not later as a wrong reactor count.

Paying normally shows up in one place. The cathedral (156) in SpecialTogglesFlipTheirBuilding probably costs more than the starting colony has. So that test should not start from Colony(). It will build the world, press play, tick ModeParams[5] on the mode window, which by the intent here gives unlimited money, confirm with ModeOK, and take the colony from TerraFuncLink[0]. The dome, cathedral and drone hub each go on their own slot.

Two tests need extra care. In RotateOnTurnsTheHubAndItsBridges the bridge (109) has to sit right next to the hub, one unit to its side. A normal build slot would not give me that, so the bridge stays on World.Place. Its offset will be computed from the hub's real position relative to the colony plus Vector3.right, not hard-coded, because the constructed hub may not end up exactly at the offset I asked for. The checks on rotation and on the bridge's z relative to the hub stay as they are. In BuildingBehaviours the cup used to be asserted closed after a fixed 60 frames. A constructed building's timing may differ, so I'll wait with World.RunUntil for Open to reach zero, allowing up to 600 frames, and assert that it happened.

Everything else stays: the clicks, the Module buttons, the price checks against the roof height, and the grader thresholds with storage.Prior and Tov_PROD. The grader test now puts the storage and the hub on opposite sides, at +11 and -11. The expectation of two storages after building the modular one also stays. That assumes a constructed modular building counts toward StorageCount the same way a placed one did, which needs to be confirmed when it runs.

Put together, the tests should hold these points. Buildings made through the real construction path still drive every panel and behaviour the tests check. The cathedral toggle works in the unlimited-money mode. The bridge follows the hub when it rotates. The cup does close, within a generous number of frames.